The monitoring view couples two files that both use the bare page numbers 0 to 3 for tabControlMonitoring. The four tab buttons set those numbers, and the selection-change handler switches on them to decide which timers and graphs to start or stop. Nothing ties these numbers together, so if a page is reordered or inserted, one side can be updated while the other is missed. The page order for Realtime, Track, Motion and Drive should be defined in one named place, with both the buttons and the selection handler following it.

Today each of bnTabRealtime_Click, bnTabTrack_Click, bnTabMotion_Click and bnTabDrive_Click sets tabControlMonitoring.SelectedIndex to a hard-coded 0, 1, 2 or 3 and then recolours the four buttons. In the other file, the switch on SelectedIndex uses the same four literals to stop the monitoring that belongs to the pages not being shown and to start what the shown page needs. The summary comment above the click handlers already warns that these indexes must follow the page order of tabControlMonitoring. That warning is the only thing keeping the two files in step.

I plan to use named values, TabIndexMonitoring.Realtime, Track, Motion and Drive, cast to int at each use, in both the click handlers and the switch cases. This keeps the page order in a single definition. Looking pages up by TabPage reference or by name would avoid the ordering assumption altogether, but it would mean rewriting the switch. Casting an enum keeps every case label a constant and leaves the behaviour exactly as it is. The enum members must be given the values 0 to 3 in the designer's page order, explicitly so that reordering the members cannot shift them. I still need to check whether a type with that name already exists or whether I have to declare it.

Behaviour should not change at all: each button selects the same page and produces the same colours, and each case runs the same start and stop calls. A useful test selects each page through its button and checks that SelectedIndex matches the corresponding TabIndexMonitoring member and that the expected TabPage is the one displayed.